The archive tests open the produced zip file and list its entry names inline, and other test code needs the same listing. The listing should live in one shared place, so that every test reads an archive's entries the same way and this file stops duplicating it.

Right now this test helper builds an archive with Zip.ZipArchive().CreateArchive and then opens the result itself. It calls ZipFile.OpenRead and maps Entries to FullName. That is why the file imports System.IO.Compression and has to write out the fully qualified System.IO.Compression.ZipArchive: the name clashes with the project's own Zip.ZipArchive. The new dialog tests will probably want the same entry listing. Rather than copy the block there, I'm moving it into Driver as a static Entries(zip), next to helpers like Listed.

Driver spells out System.IO.Compression in full, so the same name clash stays avoided there. With that in place, this file can drop its using directive and call Driver.Entries(zip). The behaviour should not change: the names come back in the archive's order, and the archive is disposed before returning. The existing assertions on entry names should pass unchanged, and they pin that order and the paths.